The coarse inspection module does not line up with the shared inspection contracts. It reports its defect type, looks up its settings and tags its blobs with identifiers that the rest of the system probably does not define or does not handle. Coarse findings should go through the same channels as ordinary inspection defects. That means reading their tuning from the defect-inspection settings the system already supplies, and being labelled the way downstream consumers already understand. Only then can the module be built, tested against the normal settings dictionary, and have its results shown and stored like any other defect.

Right now the module identifies itself as InspectionDefectType.Coarse in both DefectType getters, the outer one and the nested one. It fetches its IDefectInspectionSetting from repeatSettings under SettingsType.CoarseDefectInspection. When a registered lane yields a rectangle, it builds a TypedInspectionRect with DefectType Coarse and SubType FLAG_COLOR. It ORs FLAG_COLOR into m_FlaggedMask for that lane/image, and it sets RepeatFlags to FLAG_COLOR whenever some defect was counted, even if no lane produced a rectangle. These identifiers are probably not what the shared enums offer or what consumers switch on. So the module either fails to fit in or silently gets a null settings object from the `as` cast and produces results nobody classifies.

I could add Coarse, CoarseDefectInspection and FLAG_COLOR to the contract enums instead. That would spread into every consumer that maps defect types, settings keys and blob flags, and it would require a separate settings page for coarse tuning. It is simpler to reuse what exists. The module reads its settings under SettingsType.HRDefectInspection, reports InspectionDefectType.InspectionDefect, and uses nqDefectBlobFlags.dbfBlobDefectTypePrimary. The flag has to be the same in all three places: the rect SubType, the flagged mask, and RepeatFlags. Otherwise masks and rectangles disagree. Both DefectType properties must change together. I should still check whether other code, such as the buffers interface or any caller, still refers to the old identifiers.

A test should build one repeat with the defect-inspection settings keyed under HRDefectInspection, at grid 1 with no subsampling and two lanes. It should put a bright pixel into one lane and assert a few things. The resulting rectangles carry InspectionDefect with the primary flag as subtype. The flagged mask is set only for the affected lane and image. RepeatFlags equals the primary flag. IsDefective is true. Since the settings are fed through a generic fake, the test also confirms that the grid values are really read from the HR key and not defaulted.